The cloud client's async calls, such as fetching contacts, saving a contact, refreshing the licence and checking usage, give callers no way to say whether they can be cancelled. Every call should state its cancellation choice, so that cancellation can later be threaded through where it matters.

In MainForm, RefreshContactsAsync awaits cloud.ContactsOrLastAsync() with no arguments, and the save path awaits cloud.SaveContactAsync(null, new ContactChange(...)). The cloud methods are probably changing to take a CancellationToken with no default, so every call site has to pass one explicitly. I pass CancellationToken.None here because neither call has a token to hand, and the current behaviour is kept: RefreshContactsAsync still checks IsDisposed after the await and leaves the controls alone. Giving the parameter a default value would skip the call-site edits, but it would also hide the places that ought to be wired to a real token later.

The same edit is needed wherever the cloud client is called: RequestForm, CleanUpForm, RecordsOutForm, ConsentEmail and the licence refresh further down in MainForm. Some of those files also need argument-name and enum fixes that come with the same API change, and the project should compile cleanly once they are done. A test should confirm that passing None changes nothing: contacts still fall back to the last set fetched, and a saved contact's Display still appears in the log message.